The test for dismissing the Duke title stops once the model shows title 7001 as unoccupied. It never checks that the reopened award-title window shows the Duke as free to give. The UI could stay stale and the test would still pass. The test should pin down the visible list row.

Today the test sends the dismiss request, checks the sent keys "1001" and "7001", and then waits until `ManorModel.GetTitle(7001).m_has_occupy` is false. That covers the model only. When the window reopens on the list, the row for 7001 could still show its dismiss part, or its name label could be wrong, and nothing would catch it. I want to assert on what the player actually sees.

One catch is that the list under `honor_list_root` pools its items, so hidden rows can keep their old names. Looking up "7001#honor_list_item" by name alone could hit a stale inactive row. I'll filter for a child with that name that is also `activeSelf`. The list refills asynchronously, so I'll use `PlayerLoop.RunUntil` to wait until that row exists and its `entitle_status` is active. Then I'll assert that `dismiss_status` is inactive and that `entitle_status/honor_name_desc` reads "Duke". Only the test needs to change.